The collapsed-graph node code in the memory profiler's graph layer still validates its constructor argument through an unclear helper, A.KD.Q. It should use the project's readable argument-checking facility, so the null check on the collapsed graph is obvious to readers. The node also needs a simple way to make sure its own set of node ids exists before it is used.

Both CollapsedGraphNode constructors, the one taking a GraphNodeId and the one copying another node, check that collapsedGraph is not null through A.KD.Q, and only then read collapsedGraph.RootGraph into baseGraph. The name tells a reader nothing. I'll call GaltaVan.Diagnostics.ArgumentChecker.NotNull with the same arguments, so the behaviour stays a null check on the same parameter name, only readable. Other files in the same sweep move from opaque names to descriptive ones as well (ArrayHelper.ToArray, AddedLayerChanges), so this matches that direction. I use the fully qualified name rather than adding a using directive to keep the edit local.

Next to OnNodeRemoved and EnsureNodesNotShared I'm adding a private EnsureNodesCreated that lazily creates this.nodes as an empty HashSet<GraphNodeId> when it is null. That way callers can add to it without their own null check. Which call sites should use it still needs a look. A test should pin down two things. First, both constructors still throw for a null collapsedGraph. Second, a node with no nodes yet gets an empty set, and an existing set is left in place.